Parameters that only make sense in a particular device mode should report as valid only in that mode. Examples are the 20 mA trim value, which needs current output simulation, and the burst device variables, which depend on the message's burst command. Variables 5 to 8 belong to HART command 33 alone. No test currently guards this behaviour, so a regression could silently expose parameters that do not apply.

Today each HBM_BurstDeviceVariableCodeN_M rule carries its own copy of IsActive, comparing the matching HBM_BurstCommand_M against 9 or 33. Their help text makes the split clear. Variables 1 to 4 apply under commands 9 and 33, but variables 5 to 8 name command 33 only. Copying the same condition everywhere makes it easy to get the 5–8 group wrong. I will move the logic into two shared bases, BurstVariableDependency and ExtendedBurstVariableDependency. Each finds its command argument by the HBM_BurstCommand_ prefix, so one class serves every message index. The per-parameter classes then derive from the right base. Resolving the argument by prefix assumes every rule lists its burst command among its arguments, which the doc comments suggest.

The test should pin down both kinds of mode gating through the host. STDCO_20mATrimValue_1 must start invalid and become valid after STDCO_CurrentOutputSimulation_1 is set to 33006. That relies on the trim rule, which I still need to check. With HBM_BurstCommand_2 at 9, variable 1 of message 2 must be valid while variable 5 stays invalid. That covers the 9-versus-33 boundary.